Needle-mark inspection gives wrong results on round (non-rectangular) pads. Marks are searched across the pad's whole bounding rectangle. On a round pad the rectangle's corners are background, and when that background falls inside the mark grey-level window it is counted as marks. An unmarked round pad can then come back as marked, a pad with one probe mark as multi-mark, and so on. Only marks on the pad itself should count, including marks that press into the pad's edge. Round pads should give the same NoNeedle, NeedleOK, MultiNeedle and NeedleOffset verdicts that rectangular pads already get.

For each pad selected from `pads`, the inspection takes the pad's bounding box with `GetBox`. It builds a `GenRectangle1` region from that box and reduces `smoothImage` to it. Then it thresholds between `NeedleThreDown` and `NeedleThreUp`, splits the result into components with `Connection`, and keeps those whose area lies between `NeedleAreaDown` and `NeedleAreaUp`. The Chinese comment explains the rectangle: a probe mark can sit on the pad edge, so the search cannot use the pad region alone. On a rectangular pad the box and the pad nearly coincide, so this works.

On a round pad the four corners of the box are background. If the background is dark enough to fall inside the mark threshold window, each corner becomes a connected blob. Corner blobs whose area is in range are then counted as marks, and `JudgeNeedle` sees phantom marks.

I need a region that covers the pad, including any notch a mark bites into its outline, without the corners. Using the pad region directly would lose edge marks, because a mark on the border cuts into the segmented pad and that part falls outside it. Eroding or shrinking the box would be shape-specific. The convex hull, `pad.ShapeTrans("convex")`, fits both needs. It closes notches in the outline, so an edge mark stays inside, and for a round pad it hugs the circle and drops the corners. For a rectangular pad the hull is roughly the rectangle, so existing behaviour should hold. A mark that runs past the pad's true outer boundary would be clipped to the hull. That seems acceptable, since such a mark still leaves a notch inside the hull. The `padBox` dispose becomes a dispose of the hull, and the rest of the pipeline stays as it is.

For the test I add a second pad region to the fixture, "round pad", with the same thresholds as the rectangular one. Its box is 43..97 rows and 179..233 columns, around a circle centred on (70, 206) with radius 22. Site 1's image is built by `TestProduct.SiteImage`, which probably renders a round pad there. That helper needs checking so that it gives corner background inside the mark window.

The test then pins down four cases:
- A blank round pad gives NoNeedle.
- One central mark gives NeedleOK, with its location row matching.
- Two marks give MultiNeedle with exactly two locations.
- A mark near the edge gives NeedleOffset, with a single location whose column is near the intended one, so the notch is found but not split or doubled.